The world-select swipe test always starts from world 0, so it cannot tell whether the world screen really opens on the currently selected stage set or just defaults to the first one. The test should start from a non-zero set, confirm the screen opens centred on it, and confirm that locked and unlocked swipes behave relative to that starting point.

Right now SwipeMovesTheWorldsAndIsIgnoredWhileLocked loads Scenes.Worlds with whatever StagesParser.currSetIndex happens to be, and expects swipe.currentValue to be 0 after the locked swipe. It then expects 2 after an unlocked swipe, with world "0" at x = -7 and world "2" at x = 0. Because the start is 0, a hard-coded initial value would pass just as well as one read from currSetIndex. I set StagesParser.currSetIndex to 1 before loading. Then I assert that currentValue is 1 and that world "1" sits at x = 0 after the first frames. The shape of the test stays the same: lock, swipe, unlock, swipe.

The locked swipe must now leave the value at 1. The same unlocked gesture moved the value by two before, so it should now land on 3, with smoothValue near 3 after two seconds. The old numbers imply 3.5 units between worlds. So world "0" should sit at -10.5 and world "3" at 0. No production code changes. One thing still needs a look: currSetIndex is static, so other tests probably need to reset it or set their own value so this one doesn't leak into them.